Caseload fund allocation needs to give each local agency the regional area of its first clinic, but the clinic model has no cached lookup of that clinic per agency. Clinic records also need to carry an optional altitude blood work adjustment setting.

Today the shared members on the clinic model, such as GetClinicsFromCache, GetAllClinics and GetClinicByID, give no direct way to find a local agency's first clinic. I'm defining "first" as the lowest clinic ID and filtering the cached list by LocalAgencyID. Min on an empty integer sequence throws, so I use DefaultIfEmpty(0) to get 0 when the agency has no clinics. The allocation code already relies on that, since it only looks up the effective regional area when the ID is greater than 0. Ordering by AlternateId, as the allocation loops do, is the other choice I considered. I'm staying with ID because it is stable and it is what the doc comment promises.

The new AltitudeBloodWorkAdjustmentID is Integer? because many clinics have no adjustment. How the data layer fills it still needs a look. Callers in other classes qualify the name as Model.Clinic, probably to avoid clashing with another Clinic type. A test should check that an agency with no clinics gives 0, that the smallest ID wins, and that other agencies' clinics are ignored.